The export dialog's code is hard to follow and maintain. Its state lives in fields with meaningless names, so it is unclear which one holds the destination folder, the drag state or the cancel flag. The button and folder tree are referred to the same way. The form also relies on helpers and event handlers that should sit with it. I want every field and control to have a descriptive name and the form to be complete on its own. Export, check cascading, dragging and NSF file naming must keep working exactly as they do now.

Right now the SaveData form keeps all its state in fields whose names tell you nothing. The public properties (treeView, SoftwareAs, DestinationStoreName, SourceOLMPath, FolderList, sourceFileListData, currentFolderInfo, pd, olmfolderInfo, olmfileInfo, zipfile, tempPath) are thin wrappers over fields like gKHvRjusVm and a9QvVSleVL. The constructor sets up more opaque fields: GlfvdDASAa to "MICROSOFT OUTLOOK", Y2vv3rLqZN and bPqvfAO1bx to empty strings, JENv6df3EV to a list of ExportDataOption, f12vAFwPKC to a Point, and IyWvIvXfZC to a list of TreeNode. From their uses I can tell what each field does. Y2vv3rLqZN is the destination folder, because the start handler refuses an empty or null value and the NSF path is built from it. f12vAFwPKC and fxVvK3pW0y are the drag offset and the dragging flag. vGgvSYDrEI is reset to 0 when an export starts. IyWvIvXfZC collects the folder nodes. TKlvbYXpAs is the current source file whose olmfileInfo is filtered. The controls SFbpAn00TA and W2XptP5BDy are the convert button and the folder tree.

I'll give each of these a name that matches its role: _treeView and the other underscore-prefixed backing fields for the properties, then saveFormat, destinationPath, currentFolderPath, exportOptions, dragOffset, dragging, folderNodes, cancelFlag, currentSourceFile, btnConvert and treeFolders. I'll declare all the fields together at the top of the class, including nsfdestinationPath and AddressBooknsfdestinationPath, which the constructor already assigns. That way one block lists the form's whole state. I'm choosing to rename in place and keep the property surface unchanged rather than fold the wrappers into auto-properties. Other code probably sets these properties by name, and keeping them means callers don't move.

The after-check logic invokes RemoveAfterCheckHandler and AddAfterCheckHandler on the tree. That brackets the cascade, so setting Checked on descendants doesn't fire ZtreeView_AfterCheck again for every child. I'll define both helpers here on treeFolders. They must detach and reattach exactly the same ZtreeView_AfterCheck delegate, or the handler would end up attached twice or lost. I'll also add empty grpFormats_Enter and lblStatus_Click handlers, because the designer probably wires those events and they need a target on the form.

Renaming the two controls only works if the designer part uses the same names. That still needs a look, and it has to change together with this file. The folder-loading code in the other partial file also touches the tree and the node list, so it moves to treeFolders and folderNodes at the same time. Any other file that reads the old field names will break the build, which makes a missed spot easy to find.

Behaviour has to stay identical. The "Start Export" caption still decides between starting the export and closing the dialog. An empty or null destination still shows the "Please select Mail Storage Location" message. The folder lookup still returns true only for the first node whose FullPath matches. The worker thread still reads checked nodes through btnConvert.Invoke, which blocks until it finishes. The NSF path is still destination, backslash, store name, then the optional address-book suffix and ".NSF". If that file exists, a timestamp with its spaces removed goes before the suffix, and that check still happens only once.

A test should cover several things. Checking a parent checks all its descendants, and unchecking clears them, with the handler firing only for the node the user clicked. Starting with no destination shows the message and nothing runs. Dragging moves the form by the grab offset. The NSF name comes out as described, both when no file exists and when one already does. LoadZipFIleToList still picks only entries whose folder matches exactly, case-sensitive, from the current source file.